ListCollectionViewSafe<T> only exposes non-generic enumeration, so callers get plain objects. LINQ needs a Cast<T>(), and foreach loops need explicit typing. The view should enumerate as a strongly typed sequence of T so it works naturally with LINQ and typed code.

Right now ListCollectionViewSafe<T> implements only the non-generic IEnumerable. Its GetEnumerator returns the non-generic IEnumerator taken from GetSortedAndFilteredList(), which the doc comment says is a private copy. So the element type is lost even though the class is generic in T. Consumers have to cast every element, and extension methods such as Where or Select are not available without Cast<T>() first. The underlying list already holds T, so keeping the type costs nothing.

I'll make the class implement IEnumerable<T> and have the public GetEnumerator return IEnumerator<T> straight from the sorted and filtered list. The non-generic IEnumerable.GetEnumerator then becomes an explicit implementation that forwards to the typed one, so there is one code path. Enumeration still runs over a private copy, so changes to the source during a loop still do not affect it. Callers that expected a non-generic IEnumerator from the public method probably still compile, because IEnumerator<T> derives from IEnumerator, but that is worth a check. A test should show that LINQ works on the view without a cast and that enumerating through the non-generic interface gives the same items in the same order.